When a single-value read returns a value that wraps another value, such as the event list's CaEventListDataValue, reader-event subscribers get the wrapper rather than the value they care about. They should get the value it holds, so consumers can use it directly.

Today the non-multi branch of the read callback takes values[0], casts it to CoDIAValue, and passes it straight to OnReaderEvent with the response code and portAlias. A null is passed when the array is empty. Some business objects come back as a CoDIAValue whose BoxedValue is itself a CoDIAValue; the event list's CaEventListDataValue is the example. Subscribers then receive the wrapper and would each have to unwrap it.

I unwrap once, at the point where the value is handed out, in a small static helper. If the value is non-null and its BoxedValue is a CoDIAValue, it returns the inner value. Otherwise it returns the value unchanged, so ordinary values and null behave as before. It unwraps only one level. The multi-reader path, which builds its own data, I leave alone. A test should check three things: a wrapped value reaches OnReaderEvent as the inner value, a plain value passes through untouched, and an empty result still yields null.